There is no automated test for the daily print limit. While fewer than ten receipts have been printed today, the print-limit prompt should appear and printing should still be allowed once it is dismissed. After ten receipts have been printed today, printing should be refused, with the message beginning "今天您已打印 10 张收据，无法再次打印！" as the only window shown. The test must run unattended under Mono, must not leave the shipped version data changed, and the test class should carry no dead dialog-closing code or unused imports.

The test class has a private helper, CloseDialogs. It starts a WinForms Timer that polls Application.OpenForms every 100 ms, closes each modal form, and records the form's text. The text comes from a private msgbox_text field, read by reflection when the field exists, and otherwise from the form name. Nothing in the class covers the print limit. I want a test that pins down both sides of it: printing is allowed below ten receipts a day and refused at ten. I don't plan to change how the check works.

Rather than extend the polling timer, I'll use the Ui helpers the tests already have. Ui.OnForm lets me act on a particular form, here FrmPromptPrintLimit, by invoking its pictureBox1_Click handler. Ui.Run collects the message texts shown during an action. That is more direct than closing every modal window blindly, and it lets me check that the prompt actually appeared. With CloseDialogs gone, the System.Linq and System.Windows.Forms imports seem to have no other users in this file. I still need to confirm that before I remove them.

The setup goes through the data library. PrintReceipt(n) saves a receipt with code "SJ" plus n as five digits, dated today with DateTime.Now.ToShortDateString(). It passes empty DataSets for the detail tables and then marks the receipt printed with UpdateStatus("2", code). After nine receipts, CheckPrintable(true) should return true, the prompt should be seen and clicked, and Ui.Run should report no message boxes. After the tenth, CheckPrintable must return false, and exactly one message must be shown, starting with the refusal text. I use StartsWith because the full message may continue past that sentence.

The environment has some edges. The check may write Version.dat, so I read it first and write it back in a finally block, which keeps later tests from seeing a changed state. After the refusal the code apparently opens a URL. I put a local stubs directory, five levels above the output folder, at the front of PATH so no real browser starts. Mono 6.8 still throws Win32Exception from Process.Start in that case, so I catch it and treat it as "not allowed". The test starts from TestDb.Fresh() so the count of today's receipts is exact.